When the keyserver is configured so that everyone may delete keys but only Keyserver Administrators may download them, nothing verifies that an anonymous user cannot remove a key they are not allowed to see. We want a regression test that pins this down: the key should survive and still be retrievable by an administrator.

The settings test already posts a configuration that restricts who may act and checks that an anonymous upload now fails with Forbidden. It never looks at delete under the mixed "delete for everyone, download for admins" policy, so a change that let delete skip the visibility check would go unnoticed. I need a real key on the server first. I have to add it before the settings postback, because after it anonymous uploads are refused. So I generate an ed25519 signing key in a throwaway GpgHome, export it armored, and add it while uploads are still open.

Inside the try, I send an anonymous POST to /pks/delete for that key. I only assert that it returns OK. The status alone does not prove the key survived, so the real check is an admin lookup with op=get that still returns OK. Checking as the admin matters. An anonymous lookup would be refused whether or not the key still exists, so it would prove nothing. The existing finally block that restores the settings stays as it is.